In the layer-splitting step, the result of splitting a layer mesh by its split plane goes into a variable called `what`. The name doesn't say what it holds, so the partial-success branch is hard to follow. Rename it to something descriptive and keep the behaviour exactly as it is.

The loop over layers calls `layers[i].EMesh.SplitBy(layers[i].SplitPlane, false, out Mesh[] output)` and stores the returned `booleanFailureType` in `what`. It then checks that value against `PartiallySucceeded` and, in that case, merges the pieces from index 1 onward back so the layer keeps its full surface. `what` tells a reader nothing. The comparison only makes sense once you look up the return type of `SplitBy`. I'll call it `splitResult`, since that names both where the value comes from and what it means. Other throwaway names in these operations, such as `temp` and `ccccs`, are getting the same treatment.

This is a rename only. The call arguments, the debug views and the merge loop stay the same, and `output` already has a clear name. The variable is only used in that one comparison, so nothing else in the method depends on the old name. No new test is needed. Existing split tests, if there are any, should pass unchanged. At most, a test could confirm that a partially successful split still merges all the pieces.